In the SQL helper code, the static field that holds the list of installed database engines is called `mato`. The name says nothing about what it contains, so anyone reading `InstalledList`, `getDatabasePrefix`, `getSring` or the `ConnectionString` constructor must trace back to work out that it is the engine/prefix/connection list. The public copy on `ConnectionString` exposes the unclear name to callers too. I want the field, in both places, to have a name that says it holds the installed engines, with the comments updated to match. Behaviour must not change.

Two classes each declare a static `RalvavanTypes` instance named `mato`. One is private and feeds `InstalledList` and `getDatabasePrefix`. The other is public on `ConnectionString` and feeds its constructor and `getSring`. Every user reads `mato.info` as an array of `RalvavanTypes.webList` entries and compares `wl.engine` against an engine name, ignoring case. `InstalledList` returns engines with duplicates dropped, in first-seen order. The prefix lookup returns the first match. The constructor copies each recognised engine's connection into the static `*_Cstring` fields. The code is fine. The only problem is that `mato` is an opaque name, so each reader has to work out what it holds.

I rename both fields to `installedEngines`. I could also merge the two instances into one shared field, since both are just `new RalvavanTypes()`. That would be a behaviour change, though, and I want a pure rename. The two instances may be populated or used differently elsewhere, and I don't want to find that out through a regression. Giving both the same descriptive name still tells the reader they hold the same kind of data.

Besides the declarations and every `.info` access, the comment above `InstalledList` refers to `mato.info` twice. Those references need rewording so the comment still matches the code. The `Length < 1` and `Length > 0` guards, the case-insensitive comparisons and the deduplication logic all stay exactly as they are.

The public field on `ConnectionString` matters most. Any code outside this file that reads or assigns `ConnectionString.mato`, for example to fill `info` at startup, would stop compiling. Anything that finds the field by name through reflection or configuration would fail silently. I still need to search the project for such uses. There probably are none, but I have to confirm it.

Tests only need to show that nothing moved. `InstalledList` should be empty when `info` is empty. It should list each engine once in first-seen order, and map unknown engine names to `none`. `getDatabasePrefix` should match regardless of case and return the first matching entry's prefix. `getSring` should return an empty string when there are no entries.